The wait helper in this file has a misspelled local variable name (localWaitHanlde), and a callback stores a check result in a throwaway boolean named flag before testing it. Both make the code harder to read and search. Please tidy them up without changing behaviour.

The wait routine creates a ManualResetEventSlim, assigns it to both this.waitHandle and a local copy, and disposes the local copy in the finally block. The Russian comment explains why: a late timer callback might reach this.waitHandle after it has already gone, so the local copy is kept on the stack. That design stays as it is. The only fault is the typo "Hanlde", which I correct in both the declaration and the Dispose call so the name matches the field it mirrors.

In the callback, CheckState() runs on a thread-pool thread, and its result goes into a local flag that is read exactly once. I fold the call directly into the if and keep the Set() on this.waitHandle unchanged. This is purely cosmetic: evaluation order and side effects are identical. No other files refer to these locals, so nothing else needs to change. Existing wait tests, such as one where the condition is already true and returns promptly, should still pass unchanged.